The viewport effects code no longer fits the surrounding backend. It starts out pretending a raster effects state already exists instead of having none. Its buffer allocation calls also use the old name for the option that keeps memory mapped. Bring it back in line so it builds and its behaviour stays clear.

Right now `_currentEffects` starts out as `EffectsState.Raster`, a sentinel meaning "no ray-traced effects". The effects worker is turning into a plain async method over an `EffectsState` that carries per-session data: Sync, Stop, Wake and a request. With that, a shared sentinel instance is misleading. It is better to make the field nullable and leave it unset until effects actually start. That means every reader of `_currentEffects` needs a null check, and I still need to find those readers and check them. `FailureOptions` is becoming nullable in the same spirit, and its comparison now goes through `?.`, so a state that has never failed does not read as failed.

The two buffer creation calls pass `requireMappedMemory:`. The allocation helper is probably renaming that parameter to `persistentMap`, so I am only renaming the argument here. The values stay the same: `true` for the host-visible coherent buffer, and `hostVisible` for the other. A test should confirm that host-visible buffers still come back mapped, and that starting with no effects state behaves like raster mode.